Voice cloning takes the reference recording the user picks and hands the whole file to the converter, however long it is or whatever format it is in. Long or non-WAV references should be cut down to a short stretch of 16-bit PCM audio before use. Converted speech should keep roughly the length of the original and differ from it. Running with no original, or with a file that isn't audio, should quietly produce no output. None of this is tested today, so regressions in the clone flow go unnoticed until someone tries it by hand.

Today the generate path in the voice clone view model calls TryCreateVoiceAsync and discards its result. It then converts the original with TryConvertToWavAsync and calls AskAsync with only the converted original. Inside AskAsync the target voice is taken straight from this.ReferenceAudioPath and falls back to the converted original when that is empty. So whatever the user picked as a reference reaches the converter untouched: a long recording, or a format the converter handles poorly, goes in as is.

The fix I want is for TryCreateVoiceAsync to hand back a trimmed PCM copy of the reference, and for that path to flow into AskAsync through a new optional referenceVoice parameter. AskAsync then uses referenceVoice ?? this.ReferenceAudioPath. I prefer this to overwriting ReferenceAudioPath with the trimmed temp file. That property is what the user chose and what the page shows, and it is probably also what gets recorded alongside OriginalAudioPath in the dictionary built just after. Swapping it for a temp path would leak into both. Keeping the parameter optional also leaves any other caller of AskAsync working as before.

The trimming needs a conversion helper that runs ffmpeg with optional -ss/-to times and writes pcm_s16le. It must return null rather than throw when ffmpeg exits non-zero or writes nothing. That null matters. If trimming fails, TryCreateVoiceAsync can pass null along and the ?? falls back to the untrimmed reference instead of breaking generation. Alongside this, the page code-behind has to wire GetXamlRootCallback and RelativeProgress and call LoadAsync on Loaded. A TTS root folder under app data is also needed for exported speech. A few usings in the view model file look unused and can go.

The edge cases I care about are a missing original, an original that is not audio (a .txt), and a missing input to the converter. In all of them the outcome should be no output path rather than an exception, and IsBusy must still drop back to false so the test's wait ends.

The tests should pin down four things. First, espeak-generated speech converted toward a higher-pitched espeak reference yields an existing file whose duration is within 0.3 seconds of the original and whose bytes differ from it. Second, an empty original and a text-file original both leave OutputReferenceAudioPath null. Third, trimming a 30-second sox sine with beginTrim 00:00:00 and endTrim 00:00:20 gives 20 seconds to one decimal place. Fourth, converting a missing file returns null. For the view model tests, I create empty freevc.pth and WavLM-Large.pt in the appx folder, since the test FreeVC doesn't read them and they only have to exist. I also give it a null XamlRoot callback and a no-op progress bar, so it runs without a window.